The user-panel code has small leftover noise. A LogisticException is cast to Exception before it is traced, even though the cast adds nothing. In the init path, DbName is assigned from the view twice in a row. The code should be tidied without changing behaviour, so readers aren't misled.

In the catch block for a LogisticException, the code adds `le` to `_UID02206BV.Exceptions` and then calls `ZZTrace.Error(ZFILE_NAME,(Exception)le)`. LogisticException probably derives from Exception, so the explicit upcast is redundant. I drop it and pass `le` directly. I still need to check the overloads of `ZZTrace.Error`. If one takes the more specific type, or something like object, dropping the cast could change which overload binds. I need to confirm that the Exception overload is still the one chosen.

In the init method, after `_UID02206BV.OnInit(objHttpContext)`, `DbName = _UID02206BV.DbName` appears twice with only whitespace between the two lines. Nothing runs in between, so I keep the first and delete the duplicate and its stray indentation. The result is the same unless the `DbName` getter or setter has side effects, which I should look at. A test would check that DbName still matches the view after init and that a LogisticException is still traced and collected.